The MessagePullBrowser V3_6 Job code no longer builds against the current device interface library. The PostScript member of the device-side start-job print file type enumeration is now spelled POSTSCRIPT, so every place that maps the SDK's POSTSCRIPT value to it fails to compile. The unqualified MainControlManager type used by the Job class also needs to clearly mean the one from the MessagePullBrowser 3.6 library. I want the V3_6 Job class to compile again and keep sending PostScript jobs to the device exactly as it does now. No other behaviour should change.

The Job class in the V3_6 namespace keeps a readonly m_Main of type MainControlManager, which it receives in its constructor. It has four switch statements that turn the SDK-level PrintFileTypes into V3_6Library.IF.DevResExtStartJobNS.PrintFileTypes before starting a job. Three of the branches, PDF, TIFF and POSTSCRIPT, are visible here. The PDF and TIFF branches name members that have the same spelling on both sides. The POSTSCRIPT branch instead targets a member called PostScript, and that name no longer exists in the device enumeration, which now calls it POSTSCRIPT. That mismatch is the build break. The same rename is happening across the sibling job mappers: V4_0 goes from PS to POSTSCRIPT, and the V4 S01_1 mapping goes from PostScript to POSTSCRIPT. So this is a library-wide normalisation, and each caller has to follow it.

The fix for the enum is mechanical: each of the four POSTSCRIPT cases should point at the POSTSCRIPT member. I'll update all four and leave the other branches alone. I considered casting by underlying integer value, but that would silently depend on ordinal order across two unrelated enums. Naming the member keeps the mapping explicit and lets the compiler catch the next rename.

The MainControlManager reference is a separate issue. With the usings this project pulls in, the bare name is probably ambiguous, or at least not obviously the MessagePullBrowser3_6Library one. I'll qualify both the field type and the constructor parameter as MessagePullBrowser3_6Library.MainControlManager. The Sequence and Receive classes for V3_6 are getting the same qualification, so the three stay consistent. A using alias would also work. Explicit qualification at the two use sites is smaller, though, and matches what those siblings do. The constructor's behaviour doesn't change. It still assigns without a null check, as its comment says, so a null main only shows up on the first job call.

Nothing else in the switches should change, including whatever default handling the full switches have, which I'll leave as it is. Once the rename lands, any other call site that still uses PostScript against the V3_6 device enum will fail to compile. That is how I'll find stragglers, so I'll do a full build rather than trust a text search. Whatever code constructs Job probably already passes the 3.6 library's MainControlManager, but that still needs a look.

A test should pin down that each job entry point maps SDK POSTSCRIPT to the device enum's POSTSCRIPT. It should also check that PDF and TIFF still map to their namesakes, so a future rename doesn't quietly send the wrong file type. A compile-level check that Job accepts the 3.6 library's MainControlManager is implicit in building the tests.